The test host's Click lets a test call any public method of any scene component, including methods that no button in the scene calls, or calls with a different argument. Tests can therefore pass on clicks that no real player could make. Click should only reach what the scene's buttons actually do.

Host.Click takes a handler name such as "UIScript.PlayButtonClick" and an optional argument. It splits the name at the last dot, resolves the type from the GameManager assembly, finds that component and invokes the method. Any public method on any component is reachable this way, and so is any argument value. A scripted "click" can therefore do things the UI cannot, and a test built on it can pass without proving that the real buttons work. I want Click to check the call against the set of calls the scene's buttons actually make. SceneBuilder is where those buttons are wired, so the list belongs there, as ClickHandlers next to the Btn calls. Each entry is the handler name, plus a space and the argument when there is one. The list has to be extended wherever buttons are built. That includes the credits screen, which gets Twitter and Website buttons calling OpenURLButtonClick.

When a call is not on the list, I print "no handler" with the name and return, so it does nothing. I don't throw, because the host already reports a missing handler this way. The argument has to match exactly, so "SpeedRunChapterClick 4" passes, while another chapter number, or no number at all, fails. A test should pin down that a listed click still works, as the new lives-screen back-key check in MenuTests does. It should also pin down that an unlisted handler, or a listed handler with a different argument, has no effect.